When an archive song (one stored in the music library database) is edited in its song info dialog and saved, the edits do not stay. The new title and artist do not reach the song's database row, and the renamed file no longer matches the stored filename. The song in the open list keeps its old values, and a star rating set in the dialog is not saved the way the song menu saves it. After saving, the row, the list entry and the rating should all reflect the edit.

Saving in FormSongInfo calls edit.Update() on the working copy. For an archive song that goes through MusicDatabaseBinder, which probably inherits the file binder's Update. That update writes the tags and may rename the file to "Artist - Title" form. Nothing then writes the Songs row, so Title, CodArtist and Filename go stale. Because edit is a copy, the original song held by the SongList never sees the new values or the new filename. I am overriding Update in MusicDatabaseBinder. It clears the read-only attribute around base.Update and sets it again afterwards. Then it updates the row the same way AddSong stores one: it looks up the artist id and adds the artist if it is new, stores the genre index, and trims the MusicFolder prefix so the filename is stored relative. I prefer this to a separate save path in the form because the binder already owns the archive's storage rules.

In the form, both save paths need a small helper after a successful update. It copies edit into original, takes edit's filename and calls NotifyChanged, so the list raises SongChanged exactly once. Clicking a star should store the preference right away through UpdatePreferences when the binder is the database binder, and also set original.Preference, matching the song menu.

The test stores "Uno" by "Rossi", changes the title to "Nuovo" and the artist to "Bianchi", saves, and clicks the fifth star. It should check that the row holds the new title and artist, and that the relative filename is Music/Rossi/Bianchi - Nuovo.wav. It should also check that the file exists, the preference is 5, the list entry carries the new filename and title, and SongChanged fired once.